Exporting a process to Word breaks when the process title holds characters a file name can't contain, such as a backslash. The document should still be saved as a single file directly in ExchangeData, and the reported name should match that file.

Right now `CreateWordDocument` uses the raw process title (or "未命名流程" when it is empty) as `processName`. It then builds `newWordPath` as `startUpPath + "\\ExchangeData\\" + processName + ".doc"`. A title like "报告\流程" turns into a subfolder plus a file name, so the save either fails or lands in a subfolder of ExchangeData. Characters such as ':' or '?' make the path invalid outright.

I'll sanitize only the name used for the file. I'll split the title on `Path.GetInvalidFileNameChars()` and also explicitly on the backslash the path is built with, then join the pieces with "_". The text written into the document stays untouched. Titles that collide after sanitizing still share one path, as before. The test should rewrite 0.xml's title to "报告\流程". It should then assert that the returned name is "报告_流程" and that the full path is ExchangeData\报告_流程.doc.